When a fighter is sent on a quest, the battle slot rows and the battle slot count on screen stay as they were, so they still show the fighter as taking a slot. The slot display should update right away, as it does for the other moves.

SetCharStateQuest drops the character's current state with RemoveCharState and then adds state 2 with the quest index through AddCharState. Its summary says the quest move skips the button and tab refreshes that the other two moves do. The method just above ends with SetBtnBattleSlot, but SetCharStateQuest calls nothing after the state change. So if the character was in a battle slot, that slot is now free but nothing redraws it, and the slot rows and the count stay stale until something else refreshes them.

I'll add ReInitEmptyItems and SetBtnBattleSlot after AddCharState and keep skipping the tab and button refresh, so the quest move still differs from the others only where the summary says it should. I'll also update the summary. A character who was not in battle before the quest probably just gets a harmless redraw. A test should send a slotted fighter to a quest and check that the empty slot rows and the count reflect the freed slot.